The safety calculation query code is hard to read because its local names don't match what they hold. The two blocks that backfill missing years both call their new record "one". Delete and Update call the safety record a "financial" calculation. The company statement lookup keeps an unused date variable and names its results after companies. This is a readability cleanup in line with similar tidying across the other query classes. Give every local a name that says what it is, and drop the dead variable, without changing any behaviour, public method names or error messages.

This class handles SafetyCalculation records. The create path looks up the company's records for model.Year - 2 and model.Year - 3. If either is missing, it builds a new SafetyCalculation through mapDtoEntity, blanks the officer, program, policy and user fields, sets Year and TRIR from the model, sets EMR from the model or to zero, stamps the dates, and adds it to the unit of work. Both blocks declare a local called safetyOneCal. That compiles because each sits in its own if scope. But someone reading the year-three block sees a variable named for year one and has to check whether it is a copy-paste mistake.

Delete and Update have the same mismatch. They fetch a SafetyCalculation through Get() and call it financialCal, probably because the code was copied from the financial calculation service. Update then uses that name to find the company's rows for Year - 1, - 2 and - 3 and copy the EMR and TRIR values across. So the misleading name runs through the whole method. GetFinancialStatementByCompanyId builds a DateTime called date from the current year and never reads it. It also calls the filtered SafetyCalculation query "companies" and the projected DTO query "companiesJoin", although nothing is joined and no companies are involved.

The fix is purely local renaming. The year-two and year-three records become safetyTwoCal and safetyThreeCal. The record in Delete and Update becomes safetyCal. The statement query uses calculations for the source and statements for the projection. The unused date goes away. One alternative is to fold the two backfill blocks into a loop or helper, since they differ only in Year, EMR and TRIR. I'm not doing that here: it would restructure logic I'm not trying to change, and a rename-only pass is easy to review line by line. For the same reason I leave the public method name GetFinancialStatementByCompanyId alone, because callers bind to it. I also keep the NotFoundException text "Financial calculation details not found" word for word. Clients or tests may match on it, so changing it is a behaviour decision that belongs in its own change.

There are a few edge cases to check. Renaming inside the if scopes can't collide with outer names, but I need to confirm that safetyTwoCal and safetyThreeCal don't shadow anything declared earlier in the method. In Update, every reference has to move to safetyCal: the reassignment from mapDtoEntity, the TRIR reset, the _uow.Update call, the three CompanyId filters and the return. Missing one would either fail to compile or silently refer to something else. Dropping date removes a Convert.ToDateTime call on a fixed yyyy-01-01 string, and nothing depends on its result. In the LINQ query, the range variable stays model and the projection and OrderByDescending on Year stay as they are, so the generated query should not change.

Nothing outside this file needs to change, because every renamed identifier is a local. This fits a wider tidy-up of the query classes. The SafetyComment, dashboard and project queries get the same treatment, with descriptive locals replacing names like Safety, lst, a and query, and pointless temporaries removed. I'll keep the style consistent with that: lower camel case, named for the entity.

Tests should confirm that nothing changed. Creating a record for a company with no earlier years still adds rows for Year - 2 and Year - 3, with the same EMR and TRIR values as before and blank text fields. Delete on an unknown id still throws NotFoundException with the same message. Delete on a live record sets IsDeleted, and a second Delete returns early. Update still writes EMR and TRIR into the neighbouring years and returns the updated record. GetFinancialStatementByCompanyId still returns only that company's rows, newest year first.